Mouse-look in this camera state barely moves the camera. Turning and pitching with the mouse feel sluggish, as though the rotation speeds were tuned for a different unit than the rotation call expects. Camera turning should respond at the intended rate on both axes.

Right now I feed Input.GetAxis("Mouse_X") and Input.GetAxis("Mouse_Y"), scaled by c_CameraRotationSpeed.x and .y, straight into cameraTransform.Rotate. Rotate takes degrees, and the speed values were probably chosen with radians in mind, so every frame's turn is far smaller than intended. That would explain why the camera crawls. The fix is to multiply each product by Mathf.Rad2Deg at the call site. I could instead rescale the constant itself, but I want the constant to keep reading in the unit it was authored in. Converting at the call makes that choice explicit.

The sign convention stays the same. The Y speed is still negative, so vertical motion still pitches opposite to the X turn, as the comment says. Yaw around Vector3.up and pitch around cameraTransform.right are unchanged too. Other users of c_CameraRotationSpeed probably need a look to make sure they do not already convert. A test should pin down that one unit of mouse input rotates the camera by speed × Rad2Deg degrees on each axis.